The 1Password importer still picks record kinds through the old record-type enumeration, while other importers are moving off it. Importers should create records using the vault's current record-type identifiers. Then an imported ISP, iTunes, membership or reward-program item lands as a secure note. A password item or generic account lands as a login. Software licences and passports land as their dedicated record kinds. Until every importer agrees on one set of identifiers, imported records can get the wrong kind and show the wrong fields. That blocks retiring the old enum.

Each Convert method in this importer starts by calling syncService.CreateNewLocalRecord with a value cast from RecordTypeEnum: Notes for ISP, iTunes, membership and reward-program items, Software_License for licences, Passport for passports, and Logins for password items and generic accounts. Everything after that call (PutValue, PutNotes, the URL gathering, the month-and-year dates) writes into the RecordType that the call returns. So the second argument alone decides what kind of record the user ends up with.

The trouble is that RecordTypeEnum is one of several parallel ways the importers name record kinds. Others are CategoryType cast to ulong in the Safari and 1Password importers, RecordTypeId in LastPass, and the enum passed directly in the text importer. The rest of the code is settling on two forms. Generic kinds are named through members on RecordType, namely secureNote, Login, identity, emailAccount and driver. Dedicated kinds are named through RecordInnerType cast to int, such as Passport, BankAccount, Card, Wifi, SocialSecurityCard and SoftwareLicence. This file has to follow, or it keeps the old enum alive and risks its numbers drifting from what the sync service now expects. I can't assume the old integer values line up with the new ones, so a straight rename of the cast isn't enough. Each call needs its intended kind restated.

I'll follow the split the other importers use. The four notes-style items map to RecordType.secureNote. Password items and generic accounts map to RecordType.Login. The software licence maps to (int)RecordInnerType.SoftwareLicence, and the passport to (int)RecordInnerType.Passport. Casting everything to int would lose the distinction the neighbouring code makes between generic and inner types. Keeping the named members on RecordType also reads better. One oddity is that RecordType is both the property being assigned and the type whose member I read. C# resolves RecordType.secureNote to the type's static member, and the other files already rely on that, so it should compile the same way here.

Edge cases are mostly about intent. The licence mapping fills product_name from PublisherName and licensed_to from RegName, so those field names still need to exist on the record type behind RecordInnerType.SoftwareLicence. The same goes for passport_type and passport_number on the passport type. For the secure-note items, everything goes through PutNotes, and that presumably writes a notes field, so the secureNote kind must still carry one. The Password item collects every URL after the first into the notes and leaves the first for the url field, so the Login kind must expose url and notes too. The comments that say "Notes record" and "Logins records" still describe the intent well enough, so I'll leave them.

This file can't finish the job alone. Every importer still using RecordTypeEnum, CategoryType or RecordTypeId needs the same treatment. CreateNewLocalRecord needs overloads that accept both what RecordType.Login yields and an int, which I still need to confirm. Once nothing references the old enum, it can probably be removed, but that needs a search across the project first.

A test should import one item of each affected kind through Convert against a stub vault. It should check that the created record has the expected type: secure note for ISP, iTunes, membership and reward-program items, login for password and generic-account items, and the inner software-licence and passport types for the others. It should also check that the fields written by PutValue and PutNotes are present on the result. That would catch a mapping that compiles but lands on a kind missing those fields.